In the data component loaders, the local variable that holds the cached or freshly loaded entity has a vague name. Here it is `col`; elsewhere it is `d`, `val`, `an_object` or `tempObj`. This makes the cache lookup logic harder to read. Each local should be named for the entity it holds, and behaviour must stay exactly the same.

This loader builds a key from meterNumber and objectName and takes a lock on helper. Inside the lock it reads the cache, and on a miss it loads the file from the data directory plus the key and puts the result back. The loaded object sits in a local called `col`. That name reads like "column" or "collection", but the variable actually holds a Customer, so I'll rename it `customer`. The sibling loaders get the same treatment: `ivaTax`, `areaTable`, `locationIdService`, `rateScale`, `euroConv`. That keeps the pattern consistent across them.

This is purely a local rename. I'm not changing the locking, the key or path format, or the fact that null results are cached and then reloaded. Unifying the loaders into a shared generic helper is tempting, but that's a behavioural refactor, and the EuroConv loader's snippet shows no lock, so they don't all follow the same pattern. There's no new behaviour to test. The existing loader tests, if any, should keep passing, and a compile check confirms every use of the old name is gone.